The permanent load group component no longer compiles against the updated DalraVan library. Its import of the load group data types and its icon reference both fail to resolve. It should build again and keep showing its icon, so the plugin can ship on the new library.

In the updated DalraVan, LoadGroupData is probably a type that nests the load group enums, not a namespace. A plain using directive on DalraVan.ModelObjects.Load.LoadGroupData therefore fails. Switching it to a using static directive brings the nested types back into scope without touching each use site. The Icon getter also breaks. Inside Pangolin.Components.Load, the bare name Resources most likely binds to the Pangolin.Resources namespace, since the file already aliases Pangolin.Resources.Strings.Loads.LoadGroup. The compiler finds that namespace before the Pangolin.Properties import. Qualifying it as Properties.Resources.LoadGroupPermanentComponent removes the ambiguity. I prefer that to renaming the alias.

The same two fixes apply across the other load group components, and the using static fix across the parameters and the data types. Renamed enum members such as the eFireCombinationFacQ1 values and eBool.FALSE, and the defaultValue argument, need updating wherever they are used. A build that succeeds, and each component loading with its correct icon, is what to check.